The core engine classes have opaque names such as JBf, Mf, JBq, Bga, Bgr and JCd. These say nothing about what each class does, and that makes the tests and the component wrappers hard to read and maintain. Give these classes descriptive names. Their behaviour stays exactly as it is.

In this test file, the async MLLP client test builds a JBf against a local listener. It connects with d(true, false) and then asserts on Ay() and on the cast ((Mf)client).t(). Reading that assertion tells you nothing unless you already know that JBf is the async MLLP client engine and Mf is its async TCP connection base. The fix is a pure rename. JBf becomes AsyncMllpClientEngine and Mf becomes AsyncTcpConnection. Along with them, JBq, Bga, Bgr and JCd get matching descriptive names, and so does hJ as AsyncFtpSession.

I'm renaming only the types, not their members. The member names like by, Dz and t stay put, which keeps the change mechanical and reviewable. Every reference has to move together. That covers the partial class declarations of Mf spread over several files, subclasses like Ku and CY, the static Ud calls through JCd, and the casts in the FTP session. It also covers the component wrapper that constructs the engine. Doc comments that still mention Mf or JCd probably need a look afterwards. No behaviour changes, so these tests should pass unchanged apart from the type names, and a full build will catch any reference I've missed.